Callers of the software-mixer float getter and setter on the audio engine interface have to pass the normalization flag every time, even though they almost always want raw values without normalization. Make the flag optional so it is off unless a caller asks for it.

On IAudioEngine, GetSoftwareMixerFloatValueForKey and SetSoftwareMixerFloatValueForKey take doNormalization as a required bool. Every caller must spell out false even when it just wants the raw float. The implementing class forwards the flag to GetFloatValueForKey and SetFloatValueForKey on the software-mixer handle. Elsewhere, the EQ gain code in DeviceSupportService is moving from a forceRescan: false named argument to doNormalization: false, so the flag's meaning is being made consistent. I'll default doNormalization to false on both the interface and the implementation. In C#, the value the caller gets depends on the static type it calls through, so the two defaults must match.

Existing callers that pass the flag explicitly keep working. Calls through the interface can now leave it out and get non-normalized values. Other implementers or mocks of IAudioEngine probably need the same default, and that still needs a check. A test should confirm that calling without the flag behaves exactly like passing false.